The test helpers pick a free loopback port with the same inline TcpListener probe in two places: the CrossPromo server start-up and ServeWithoutDates. This duplication should go. Tests that need an unused local port should get it from one shared place, so the probe logic is kept and fixed once.

Today `CrossPromoServer.Start` finds a port by starting a TcpListener on loopback at port 0, reading the port back from `LocalEndpoint`, stopping the listener, and passing that port to serve.sh through the PORT environment variable. `ServeWithoutDates` in another test file does the same steps by hand to build its HttpListener URL. I'll move the probe into a public static `FreePort()` on `CrossPromoServer`, next to the place that already needs it, and have both callers use it.

The other file then no longer needs `System.Net.Sockets`. It still needs `System.Net` for HttpListener. The helper keeps the probe's known race: the port is free when we check it, but something else could take it before our server binds. Sharing the code doesn't make that worse. What the helper should guarantee is a loopback port that nothing listens on at the moment it returns, and both servers should still start on their URLs.